The PL/SQL "get interface" description macro has no constructor, so it never declares a macro name or which description category it belongs to. It also labels the usage children it returns with the generic inheritance link type. The macro should register as a PL/SQL description macro, and its results should carry the ancestor link type so they display consistently.

GetInterface derives from CommonMacroBase but defines no constructor. It therefore never passes an identifier such as "Plsql_GetInterface", a VEMacroType, or input and output item types to the base. Inside its open connection it collects children through GetChildrenByLinkType using VELinkTypePLSQL.Plsql_Usage, then relabels each result with VELinkType.Inheritance. Some sibling description macros declare their registration in a base constructor call, and some of them are being moved to VEMacroType.Description. So I am adding a constructor that passes "Plsql_GetInterface", VEMacroType.Description, an empty VEItemType array and a null output, the same form GetInsertSQLStatements uses.

The relabel becomes VELinkType.PBAncestor. It has to stay inside the using block so it runs before the connection closes. The Common, PLSQL.Constant and Result usings are dropped. Plsql_Usage still comes from VELinkTypePLSQL, so I need to check that it still resolves. A test should confirm the macro's name and type, and that every returned item's LinkType equals PBAncestor.